The hub pages (Journey, Quests, Achievements and the settings screen) have picked up small clutter. Several declare a scale constant they never read. Some use fully qualified TMP text types where the namespace is already imported. Common sprite and icon names, such as the open slot plate, the check mark and the arrows, are typed as raw string literals in many places, so one typo silently breaks a sprite. There is also a comment that repeats its neighbour. I want these pages tidied so they read consistently and share one definition of those names, with no visible or behavioural change to the UI.

JourneyPage declares `private const int S = 3` and never uses it. Its fields are typed `TMPro.TMP_Text` even though the short `TMP_Text` spelling already works in the sibling pages. It passes `"ui_slot_open"` as a literal to `UIFactory.Panel` for the summary plate and for unlocked chapter cards, and `"icon_check"` for the Completed chapter state. QuestsPage, AchievementsPage and the settings page repeat the same literals, and QuestsPage also carries the arrow icon names. This isn't a bug today, but every copy of the literal is a chance for drift.

I'll point the repeated names at shared constants: `PixelTheme.SlotOpen` for the open slot, and `IconKeys.Check`, `IconKeys.ArrowLeft` and `IconKeys.ArrowRight` for the icons. Each value has to equal the string it replaces, or the sprite lookup changes. I'm deliberately leaving other names like `"ui_slot"`, `"icon_objective"`, `"icon_star"` and `"icon_box"` as literals for now. Doing every name at once would make this cleanup larger than it needs to be. Dropping `S` is only safe where the page never reads it. The settings page still uses `S` in its layout math, so it keeps the constant. In JourneyPage I also remove the "Two rows of three" comment, because the comment after the `AllChapters` line already says the grid is two rows of three.

Alongside this, QuestsPage drops a redundant `(Selectable)` cast and discards the unused `ScrollRect` out parameter. The settings page renames `volume`/`textScale` to `masterSlider`/`textScaleSlider` and `volumeValue` to `masterValue` so each name matches its label. AchievementsPage loses an empty `OnShow` override and an unused `System.Collections.Generic` using. Removing `OnShow` means the base implementation runs instead. That still needs a look to confirm the base is harmless for this page.

There's no behaviour to pin down beyond "unchanged". A useful check is that `PixelTheme.SlotOpen` equals `"ui_slot_open"` and that each `IconKeys` constant matches the old literal. After that, I'd smoke-test each tab: the Completed chapter card shows the check icon, the open cards and plates render, and Prev/Next still show their arrows and default selection.